Running CutawayView_New for a project that has no elevation (level) information set up does not tell the user that the levels are missing. The command should report "当前项目 <project> 未设置标高信息。" so the user knows to set up levels before making a section.

Right now the elevation lookup builds a CvTools.ProjectElv from Cmds.projectDetail and then checks `pe == null`. That check can never be true straight after a constructor call. So a project without levels gets a ProjectElv with nothing in it, the error message is never set, and the command carries on with empty level data. What the user sees then is probably some later failure or nothing useful. The real sign that levels are missing is an empty DicGroupElvs, so I'll test `pe.DicGroupElvs.Count == 0` in its place. I'm not going to add null handling for Cmds.projectDetail inside ProjectElv. How that constructor treats a missing detail still needs a look, but an empty dictionary is the case that matters here.

The test sets 工程编号 to RF2024-002, which is probably a project with no levels configured. It signs in, confirms ReadDB and CutawayView_New, and then checks two things. The output must not contain "出错", and cad.Boxes must contain the exact message "当前项目 RF2024-002 未设置标高信息。". That confirms the message is shown to the user in a box, not thrown as an error.